The feed master code reads and writes each feed's chemical component record through a method-style accessor, get_FeedChemicalComponent(index). The composite code does the same with get_CompositeChemicalComponent_DM and _FED. We want every caller to use the indexed properties without the get_ prefix, so the whole project reaches these records one consistent, readable way. The loaded and saved values must stay exactly the same.

Each loader here opens a With block on get_FeedChemicalComponent(iIndex) or get_FeedChemicalComponent(iFeedChemIndex). The record is fetched once, and the values from oDataRow go into its fields through moGlobalGen.CSng1. Those loaders cover bioavailability, amino acids, the IDs and the main load. Because the fields are assigned through the With target and the change sticks, the record is probably a reference type held by the master. I want the call to go through FeedChemicalComponent(iIndex), the parameterized property, and not through its get_ accessor method. That matches how other indexed data is exposed, for example UserPermissions(iIndex) in the new security class. The alternative is to keep the get_ calls and add a wrapper, but that leaves two names for one thing.

Behaviour should not move. The expression is still evaluated once per With block. A bad index still throws inside the Try and gives False. A Nothing oDataRow still skips the assignments, and in the IDs routine it still returns True. The same swap is needed in the other cFeed_Master parts: mycotoxin, protein, vitamin, mineral and CHO. It is also needed in cComposite_Master, both in the DM/FED With target and in the per-feed reads through oCompFeedDetails. After that, I still need to check that no caller of any get_ form remains. A test should load a row and confirm that the stored record at that index holds the values. It should also confirm that an out-of-range index returns False and that a composite pass adds up the same totals as before.